Three behaviours in the world scripts are wrong. First, the swim intro boat only moves correctly when it faces world forward. Once it is rotated, it drifts the wrong way. Second, at the end of the GDC 2016 splash, the camera does not return to the rotation it had before the splash started, even though its position does come back. Third, the pick-up manager throws when its list of behaviours to disable contains an empty slot. All three should behave correctly: the boat should travel along its facing, the camera should end at its original aim, and empty slots should be ignored. Tests should cover each case.

In SwimIntroHandler the boat is moved with boat.Translate(boat.forward * Time.deltaTime * boatspeed). Translate defaults to Space.Self, so the world-space forward vector gets reinterpreted in local space. When the boat has no rotation this cancels out, which is why the current test, with an unrotated boat, passes at z = 1 after two seconds. When the boat is rotated, the direction is applied twice. The fix is to pass Space.World. The alternative would be Translate(Vector3.forward * ...) in self space, but keeping boat.forward with an explicit space reads closer to the intent.

In SplashScreenGDC2016 the slerp uses the camera's current rotation as its target. That target was already overwritten with startPosition.transform.rotation during setup. So the slerp stays at the start rotation, not the original aim. I want to capture goalRot next to goalPos before the camera is snapped, then slerp from the start rotation to goalRot.

PickUpManager re-enables every entry in DisableBehaviours. A null entry, such as an unassigned inspector slot, throws on .enabled. I will skip nulls in the re-enable loop. The disable side probably iterates the same list, and I still need to check that it handles nulls too.

For the tests: I will place the boat at (2,0,10) rotated 90° about Y. After two seconds at boatspeed 0.5 it should sit near (3,0,10), which pins down motion along its facing. In the splash test I will record the camera's rotation up front and assert the final rotation is within 1° of it. The pick-up test gets a trailing null in DisableBehaviours, and the run should complete without errors. Related fixes elsewhere cover Skydome shadow assignment and the organizer's parent naming, and their tests live in other fixtures.